The daily activity screen has no way to tell the server that the player wants to enter the guild hall, or to join an activity room's match. It also never receives the player's progress on the daily vitality tasks. Without these, those activities cannot be entered and vitality progress cannot be shown.

The message file defines client-to-server requests under MSGC2S_MISC and server replies under bases such as MSGS2C_VIP. Each request gets its sub-id through the base constructor, and its fields are marked with Member attributes in order. The new daily-activity data code keeps a dictionary of MyDayActiveInfo keyed by index, filled through SetMyDayActiveInfo. Nothing yet carries that data from the server, and nothing lets the client ask to enter the guild region or create a match.

I am adding two MISC requests. The enter-region request has no fields. The match request carries the room index, which probably comes from the activity's RoomIndex. I am also adding a VIP-family reply holding a count and an array of MyDayActiveInfo, with the count tied to the array through the "data" name, the same way other length-prefixed arrays are declared. The sub-ids 66, 67 and 4 must match what the server sends and must not clash with existing ids. That still needs checking against the server and against the handler registration. A handler also has to feed each entry into SetMyDayActiveInfo. A test should round-trip the reply with zero and several entries, and check that each request serializes with the right sub-id.